The mobile web API handler no longer builds cleanly, or risks calling the wrong service, because several of the service classes it creates by short name (ConvertService, PriceService, OnlinePayService, CanSaleQtyService, NoticeService and others) now have same-named counterparts elsewhere in the project. Every service route in the dispatcher should keep going to the SCM App Core implementations it has always used. Clients should see the same JSON responses as before. This matters because all mobile features that rely on these routes would otherwise fail to compile or behave unpredictably.

The handler's big switch maps an upper-cased service name to a concrete service. For CONVERTSERVICE, INVENTORYSERVICE, PERMISSIONSERVICE, the two price routes, ORDERDATESERVICE, TASKSERVICE, BRIEFTASKSERVICE, the balance routes, ORDERPARAMSERVICE, the four recharge/online-pay routes, INVENTORYCHECKSERVICE, CANSALEQTYSERVICE, ISCANSALEQTYENOUGHSERVICE, NOTICESERVICE and ADVERTISEIMGSERVICE, it creates the class by its bare name. It then calls ExecuteService or a specific method such as GetDeliveryPrice, GetPurchasePrice, Recharge, QueryRechargeOrder, OnlinePay, QueryOrder or CheckIsEnough. Finally it serialises the result with KDObjectConverter and writes it as application/json. The bare names resolve only through the file's using directives.

The problem is in that resolution. The project is probably gaining work on the mobile side, such as JS-SDK config handling keyed on MobileAppType and enterprise lookups, and that brings in or exposes another namespace with classes of the same simple names. Once two imported namespaces both offer a PriceService or an OnlinePayService, the compiler reports an ambiguous reference. If the lookup happens to prefer the nearer namespace, the route silently binds to a type whose methods may not even match. Either outcome is wrong for routes that have always meant the IxbeNo.DE.SCM.App.Core services.

I see three ways to fix it. I could drop the using for the competing namespace, but other parts of this file probably depend on it, so that only moves the breakage. I could add using aliases at the top of the file. That works, but it adds a layer of indirection, and the next reader has to scroll up to learn which type a case really creates. Writing the fully qualified IxbeNo.DE.SCM.App.Core name at each construction site is wordier, but it makes every case say exactly what it runs. It is also immune to future namespace additions. Since every route already has its own local variable, qualifying in place keeps the change narrow and easy to check.

Edge cases: the Core types must really expose the members each route calls with the same signatures. This includes the overloads that take the HttpContext for the payment routes and CheckIsEnough on CanSaleQtyService. I also need to look at the cases left unqualified, such as the CreditAccountInitHelper calls, the market-control route and the second brief-task route. They may be fine if their names are unique, but that is worth confirming. The variable names, the serialisation and the content type all stay as they are, so the response format does not change.

Nothing else in this file has to change for the routes to work. If the other namespace is being added by a related change, I should check that its own callers qualify or import it deliberately. Otherwise the same ambiguity will reappear elsewhere.

Tests should show that each qualified route still reaches the Core service and returns the same JSON shape as before, starting with at least one plain ExecuteService route and one payment route that takes the context. Mainly, the build itself is the check: the project must compile with both namespaces imported. The neighbouring tests around GetJssdkConfig should keep passing, which confirms the other namespace's features coexist with these routes. Those tests cover the unconfigured public-account message and the missing-enterprise exception.